When a caller's load callback throws during initialization, the initialize system stops serving requests: the exception escapes the processing loop and later requests for the same asset never complete. One bad callback should be logged and should not stall other requests.

The coroutine in the initialize system marks each handle as completed and then calls handle.InvokeCallback(args) directly. A throwing callback therefore escapes the loop and ends the coroutine. The batch path makes this worse, because only the final fetch of the whole batch (isLastName together with the last params key) is allowed to start the coroutine. A fetch that finishes after the coroutine has died queues its items, and probably nothing picks them up. My plan is to wrap the callback in try/catch and report the error with UnityEngine.Debug.LogException. I keep the IsCompleted assignment before the call, so a throwing handle still counts as done. I also drop the last-fetch-only logic and let every fetch request a start. The comment says that call is ignored when the coroutine is already running, though I still want to confirm that guard. I then update the batch comments to match.

The test issues an Initialize whose callback throws and waits until it has run. It then issues a second Initialize for the same "panel" asset and asserts that its callback arrives with Success true. That confirms the system keeps processing after a callback fails.